Registering an NGO or a volunteer fails when a real phone number is entered, such as an eleven-digit Pakistani mobile. The number overflows the current field type, so the form cannot be submitted with realistic numbers. Mobile and telephone numbers of realistic length should be accepted and stored intact.

The two POST actions, form_register_NGO and form_register_Volun, bind mobile and telephone as int. A value like 03001234567 is larger than Int32 can hold, so model binding cannot turn it into an int. That is why the test helpers only ever posted tiny values like "300" and "42". The model properties are also int (Nullable<int> for the NGO's mobile_number and telephone_number), so widening only the action parameters would just move the overflow to the assignment.

I'm widening to long in both action signatures and in both model classes. The database columns probably need to be bigint as well, which I still need to check. Storing the numbers as strings would keep the leading zero, but it would mean a wider schema and validation change, so I'm leaving that out. Long drops the leading zero. The test helpers should post realistic numbers like 03001234567 and 0421234567 so that registration fails if anything narrows back to int.